In TestMove_pre, the code that picks the next waypoint before each Fly() call computes x and y into throwaway locals and then copies them into m_next. This happens for both the fixed first waypoint and the random later ones. The extra steps add noise. The waypoint logic should read directly, with the same behaviour: first flight through (-300, 250), later flights through random points.

At present, both waypoint setups follow the same pattern. One sits after the first m_time roll and the other after the reset to (600, 300). Each declares float x and y, sets them, then copies them into m_next.x and m_next.y before calling Fly(). The locals are used for nothing else, so they are pure indirection. I will write straight into m_next's fields. The first flight keeps -300 and 250. Later flights keep Random.Range(-300f, 500f) for x and Random.Range(-200, 300f) for y. That second call has an int first argument and a float second, which probably still resolves to the float overload as it does today, so I leave it alone.

I am assigning the fields one at a time rather than building a new vector. That way m_next's other components, such as z, stay untouched, exactly as now. Nothing else changes: m_time rolls, the order of calls, and the Fly() invocations stay the same. A test only needs to confirm that the first m_next is (-300, 250) and that later values stay inside the same ranges.